Several methods in the data-assistance code use cryptic or non-English local variable names such as prezz, pnom, ggg, gff, m1 and l1. These make the pricing and invoice logic hard to read and review. They should get descriptive English names, with behaviour left exactly as it is.

In this method a PriceQuery is built for one invoice. It is filtered on IdInvoice and excludes the Deleted and Rejected price statuses, then loaded into a PriceCollection named prezz. The loop then goes over prezz and finds charges whose IdPrice is not in idPriceForeign, so they can be detached and flagged for another invoice check. The name prezz says nothing about what the collection holds. I am renaming it invoicePrices, because it holds exactly the non-deleted, non-rejected prices on this invoice. The same kind of cleanup goes into the other data-assistance files, for example pnom becomes pickupDeliveryPrice and m1 becomes orderQuery.

This is a rename only. The query, the filters and the loop body stay the same. The loop variable pp stays as it is. I need to update every use of prezz in this method, and I should probably check that the new name does not clash with another local in the same scope. No new tests are needed. Existing invoice-check tests should still pass, since behaviour does not change.